In the rectangular base plate 3D view, the anchor layout ignores part of the current state. The rotation angle and the anchor state should drive how anchor points are recalibrated and rotated. That way the drawn anchors match the configured plate instead of a default or stale orientation.

Today this method takes one of two paths after building TempAnchorPointsList. For a custom base plate it calls ReCalibrateAnchorPoints with the plate CG and a literal 1, then RotateMatrixPoints with no arguments. Otherwise it recalibrates with only the list and the CG, and rotates only when IsEccentricityShiftNeeded is false. The parameterless rotation and the two-argument recalibration probably rely on implicit or default values. So the caller's AngleOfRotation and AnchorState never clearly reach them. I'll pass AngleOfRotation into both RotateMatrixPoints calls. For the non-custom branch, I'll also pass AnchorState to ReCalibrateAnchorPoints.

I'll keep the custom branch's explicit 1 as it is. I'll also keep the eccentricity condition unchanged. The signatures of RotateMatrixPoints and ReCalibrateAnchorPoints need to accept these parameters, and any other callers need checking. A test should rotate a standard plate by a non-zero angle with a given anchor state. It should then check that the rendered anchor positions follow both values, and that the eccentricity-shift case still skips rotation.